The SOAP client types in eDocument.Core.Services.Service do not agree on one XML namespace. Some types, including the enums Mode, IntegrationItemSource, PkiProvider, SignModes, SignObjects and ValidationModes, are bound to one namespace. Other classes such as FlowRule2, Instance and IntegrationItem are bound to a second one. Neither matches the namespace the document service now uses. Because of this, messages do not line up with what the service expects, and values can be lost during serialization. Every type in this client should use the service's single current namespace.

Right now each enum in this file carries an XmlTypeAttribute that puts it in the older eDocument namespace. Several class types nearby point at a different legacy namespace, so the contract is split across two URIs. Neither URI is the one the service publishes. XmlSerializer matches on both the qualified name and the namespace. Any place where a type name goes on the wire, such as xsi:type on the response hierarchy or a top-level enum, can therefore fail to resolve. When that happens, fields come back as defaults or deserialization throws. The cause is simply stale namespace strings, not a logic error.

I will point every XmlTypeAttribute in this file, and in the sibling type files, at the single current service namespace. These include the classes still using the other legacy namespace and the Response subclasses such as GetInstanceResponse and GetTemplateResponseBase. Another option is to supply XmlAttributeOverrides wherever a serializer is built. I prefer not to, because the wrong namespace would stay in the type declarations and every construction site would need the override. Editing the attributes keeps the type declarations as the one source of truth. The enum members themselves stay unchanged, so only the namespace moves.

The enums are the subtle part. As element content they rarely show their namespace, but they appear in xsi:type and in schema exports, so they must match the classes. I still need to check the web service binding, the SoapDocumentMethod attributes, and any XmlElement or XmlRoot attributes that name a namespace explicitly. If those keep an old URI, the mismatch will return at the message level. A test should serialize an object that holds these enums and a derived response, confirm that only the new namespace appears, and then round-trip a sample response, including its xsi:type, back into the right concrete types with the same enum values.